Tools holds only static helpers, yet it can still be instantiated or derived from. Every call to GetSkillValueTips must spell out the '&' separator that skill tips use. The grade lookup cannot be called straight on an int. Callers and the new tests want shorter, clearer calls.

Right now Tools is a plain public class whose members are all static. GetSkillValueTips takes the separator char as a required parameter, sitting between tips and the optional isGradeIndex and isSkillEffect flags. GetGradeID is an ordinary static method that maps 1–44 onto bands 1–10 and returns 0 outside that range. Since the tip text uses '&' around value keys, I want '&' as the default token. Any caller with a different separator keeps passing it. The parameters after token already have defaults, so the default is legal there. I also want GetGradeID usable as an extension on int. That only works inside a static, non-nested class, so Tools has to become static. This also stops anyone from instantiating it.

Before doing that, I need to check that nothing constructs Tools or inherits from it. Existing Tools.GetGradeID(x) calls keep compiling. The downside is that every int in files importing the namespace now offers GetGradeID, and I accept that. A test should call GetSkillValueTips without a token and still get the substituted value for grade 5 taken from the right band. It should also check that empty tips still return null.